The queue format tests check only each output stream's codec and, for video, its height. They never check the audio sample rate. So a job could write DVD MPEG-2 or DV sound at the wrong rate, or resample AVI or FLV sound when it should not, and every test would still pass.

The audio side of these end-to-end jobs should be pinned down as firmly as the video side. DVD and DV outputs should carry 48000 Hz sound. The AVI and FLV jobs should keep 44100 Hz, and that includes the FLV job that copies the MP3.

`RunJob` builds a 2 s 320x240 clip with stereo MP3 and pushes it through the queue using the given Preview picks. It then asks ffprobe for `stream=codec_name,height` as headerless CSV and joins the lines with spaces after the output's extension. Audio streams have no height, so they come out as a bare codec name, such as "mp3", "ac3" or "pcm_s16le". The MPEG-2 case already shows the quirks of this format: a "dvd_nav_packet" entry and "mpeg2video,576," with a trailing comma. `Expect` compares that whole string against the one I give it.

The gap is that nothing in this string says anything about sample rate. That matters most for the MPEG-2 PAL and AVI DV NTSC formats, which need 48000 Hz audio. A mistake in the resampling step, or in how the rate is passed to the encoder or muxer, would go unnoticed here. The opposite mistake would also slip through: needlessly resampling the AVI and FLV jobs, which should stay at 44100.

The lightest fix is to add `sample_rate` to the same `-show_entries` list in `RunJob`. I could write a separate probe just for audio, but then every call site would need a second expectation argument. One field in one call keeps each `Expect` line a single readable string. Video streams have no sample rate, so I expect "h264,240" and the like to stay as they are, while audio entries become "codec,rate". I update the summary comment to say streams print as "codec,height" / "codec,rate". The MPEG-2 line keeps its "mpeg2video,576," form with the trailing comma, and I only extend its AC3 entry. If ffprobe instead prints an empty field for the new entry, the video parts will shift, and I will adjust the strings to what it actually prints.

For the expected values, I give 44100 to the XviD/MP3 AVI job, the x264 AVI jobs with AC3 and PCM, the XviD/MP2 job, and the FLV job with audio set to COPY. A copied stream should keep the source rate, so 44100 there also probably tells me the source clip is at 44100. The DVD MPEG-2 job with AC3 and the DV NTSC job with PCM get 48000. The PCM cases are worth checking separately, because that sound comes from the script as a WAV rather than through an encoder. If the script's rate is wrong, only this check would catch it.

This work goes alongside related changes elsewhere. The AviSynth wrapper test now resamples its script with SSRC(48000) and asserts "48000" on both the lame MP3 and the WAV output. That shows the rate in the script is what reaches the written file, whichever path the sound takes. The queue tests now also check frame sizes and normalized loudness. Together they move the suite from "the right codecs appear" towards "the streams have the right properties".

The tests should therefore pin the exact sample rate on every audio stream, next to the codec and height checks already there. A wrong rate should fail the `Expect` comparison and show the full probe string, so the offending stream can be seen at once.